When a player leaves a menu and later comes back to it, the highlight always jumps back to the menu's default entry (for example Play on the main menu) instead of the entry they had chosen. Coming back from Options should land on Options again, so navigation feels continuous.

In MenuComponent, the code that runs as a menu gives up the player's focus looks up that player's selection on the TiltFiveEventSystem. If the selected Selectable sits under this menu's transform, it cancels the selection. Selections in other menus are left alone. Nothing records what was selected, so on the next visit the menu can only fall back to its default. My fix is to remember the selected GameObject right before cancelling, and to do it only inside the same IsChildOf check. That way a selection that lives in another menu is never taken as this menu's memory.

I store it as a System.WeakReference to the GameObject so the menu doesn't keep an object alive if it gets destroyed. The code that reactivates the menu probably needs to check that the target is still alive and still selectable before restoring it, and fall back to the default if not. There is one slot per menu, not per player, so I need to check how that interacts with several wands.

Tests should pin that returning to Main from Options or Scoreboards re-selects that button for P1, while players who never moved still sit on Play.